An Entity2D whose position is set through its constructor, or later through the Position property, keeps a Zone computed from the old position. Zone is only rebuilt once X, Y or the size is set. As a result, an entity moved into a camera's view with Position is not drawn there. Setting the position by any route should keep Zone in step.

Right now both Entity2D constructors call InitVariables and then write m_fPosX and m_fPosY straight into the fields. The Vector2 Position setter does the same. None of these paths recalculate the zone. The X and Y setters do rebuild it, and a comment there says so outright: X and Y rebuild Zone, Position does not. That means Zone stays at its origin-based value until something else triggers CalculateZone. Anything that depends on Zone, probably the visibility or culling check against the camera, then works from the stale rectangle.

The simplest fix is to call CalculateZone after both fields are written in each constructor and in the Position setter. I don't want to route these paths through the X and Y setters, because that would rebuild the zone twice with a half-updated position in between. I'll update both comments to match. For tests, I want an entity that starts outside the camera to show up red at the expected pixel after Position moves it into view. I also want a check that a texture entity with no texture yet draws nothing, so that calling CalculateZone from the constructor does not start drawing something.